The protected backing field behind Value in EtoBrickBase<T> is called "ch". That name says nothing about what it holds, so anyone reading the brick subclasses has to look it up. It should have a name that makes clear it stores the brick's current geometry list.

EtoBrickBase<T> keeps the geometry list in a protected field, ch, and the Value property reads and writes it. The setter also raises OnPropertyChanged. The subclasses use this field directly in two places: their quick-edit constructors, such as the line brick taking lines and an ID, and their SetProperties methods, which copy Binder.Value. They assign the field instead of Value on purpose, so that building a brick does not fire a change notification. I am renaming the field to currentValue. I am keeping it a field rather than routing those writes through Value, because going through the property would start firing notifications during construction.

This is a pure rename with no change in behaviour. The base class and every brick that touches the field have to be updated, including the tube and sphere bricks. Comments that mention ch need updating too, like the one in the mesh brick. It is worth searching the project for any other uses of ch that are still left. A compile check is the real test here.